Several scripts look up components with the old non-generic GetComponent(typeof(X)) call and then cast the result by hand, as in the "mCams" camera-switcher lookup in StalknoWin's Finish check. This is noisy, harder to read, and inconsistent across the scripts. The lookups should use the typed component-access style throughout, with no change in behaviour.

In StalknoWin, the Finish check finds "mCams" and casts GetComponent(typeof(ChangCamers)) to ChangCamers twice: once to test that enabled equals w, and once to set enabled to false. The comment says that disabling ChangCamers makes this check a one-time latch. The generic GetComponent<ChangCamers>() returns the same component, already typed, so the latch keeps working. One difference: if the component were missing, the generic call returns null and access fails right there, where the old code went through a cast first. Either way it fails, so I won't add null handling in a purely mechanical cleanup.

I could cache the "mCams" lookup, but that changes structure, so I'm keeping the two Find calls as they are. The same swap goes into CheckpointTrigger, GameEndSequence, TouchButtonGaz, active, arrow, and NextAndNext. NextAndNext only needs its redundant AudioSource cast dropped. To test, touch Finish twice and check that the bullet and levelSuccess spawn only once.